Print can read a form's menu name, titles and transmittal text from the print offset data, but it cannot read the print form ("Forte") records. The print integration needs to list the forms of one kind (for example "I", the data-entry forms) in one unit for a return's tax system, in the order the data file gives them. Each form should come with the menu name and long title it prints under, so that print forms can be named properly and match the menus.

DBComponent reads the print offset XML per tax system, selected by year, country and product. GetMenuNameAndTitlesFromOffsetDB fills a dictionary keyed by form name with a StringCollection of titles. A separate method returns the transmittal blocks. Nothing reads the Forte elements, so the print integration layer has no source for which forms print for a given type and unit.

I'll add GetForteRecords to DBComponent with the same year, country and productId parameters as the existing readers, plus formType and unitCode. It takes the Forte children of TaxSystem(...) and keeps those whose "type" and "unit" attributes match. The comparison ignores case, because the data file may not be consistent about case. I keep file order, which means no sorting. I would rather join the titles here, reusing the titles dictionary, than have callers look them up separately, because then ForteHelper only has to copy fields onto a PrintForm. The DTO lives in PrintTaxIntegration, so this file needs that using, and the class summary should mention the form records.

Edge cases come next. A form with no titles entry falls back to its own name as MenuName and an empty LongMenuName. A form with only one title gets an empty long name. A Forte element that lacks a "type" or "unit" attribute reads as null and matches only when the requested type or unit is null as well, which is acceptable. Tests should check four things: filtering by type and unit regardless of case, that file order is preserved, that the first and second titles map to MenuName and LongMenuName, and that the fallback applies when titles are missing.